The shared test helper that answers the new-report dialog only fills in the code and name, so it always leaves the report kind as the dialog starts. One designer test, which needs a complex custom (grid) report, has to script the whole dialog by hand. The helper should also let a test choose the kind, and the grid test should use it.

Today OnNewReport in DesignerTestBase registers a handler for "FrmReportNew". The handler sets txtReportID and txtReportName and then clicks btnOk. The report kind is never touched, so a test that needs another kind, such as the grid test AGridReportShowsItsCellText, copies the whole handler inline. That copy sets the value of EasyRadioButton1 to 2. I'll add an optional Kind parameter that defaults to 0 and write it through the same radio-button Value(True) setter before OK. Callers that pass nothing should then behave as before, provided the control already starts at 0, which is what the comment assumes.

The alternative is a second, separate helper for the grid case, but that would duplicate the ID and name handling, and an optional argument keeps existing call sites untouched. The grid test then becomes a single OnNewReport(d, "RG1", "网格", 2) call. Existing tests that rely on the default should still pass, and the grid test should still build its grid report through the helper.